During the tutorial the level clock stays frozen at full time, and nothing in this script ever ends the tutorial, so play never really starts. After unpausing, the mouse trail should be on again. The launcher field should also reference the game handler type.

In Update, the branch that sets timeToDisplay to maxTimeInLevel and resets startTime to Time.time is probably the tutorial branch. It runs every frame and nothing in it clears isTutorialActive, so the countdown never starts. The simplest place to end the tutorial is inside that same branch: when Input.GetMouseButtonDown(0) reports the player's first press, I set isTutorialActive to false. The countdown then begins on the next frame, measured from the startTime written on that last frozen frame. When resuming from pause, the !state path restores isPaused and timeScale but leaves the trail as it is. I am adding MouseTrailActive(true) there. I have not confirmed that pausing turns the trail off, so that needs a look.

LauncherScheduler1 becomes a GameHandler in this script and in the score script, keeping the field name so scene wiring still binds. Other users of the field still need a look. Tests should pin down three things: the timer holds at maxTimeInLevel until the first click, the countdown starts right after that click, and the trail is active after unpausing.